The fireball script's collision and explosion code checks whether a collider has a rigidbody by explicitly casting `collider.rigidbody` to bool. That cast is noise: Unity objects already convert to bool implicitly, and the explicit form makes the checks harder to read. It also differs from how the rest of the project is being tidied. The checks should read naturally and behave exactly as before.

In three places the fireball script walks `hitColliders` and guards with `(bool)collider.rigidbody` before touching the rigidbody. The first two places also require that the rigidbody is not kinematic and the game object is not static, then call `AddExplosionForce`. The third place switches on the collider's tag. The cast adds nothing. `collider.rigidbody` is a Unity object, and its implicit bool conversion already covers the null check and the destroyed-object check. Writing `if (collider.rigidbody)` calls that same operator.

I am keeping the implicit conversion rather than switching to `!= null`. Unity overloads `==` as well, so `!= null` would also be safe here. The implicit form is simply shorter, and it matches the style of the other redundant-cast cleanups going in alongside this one: the `cullingMask` assignment and the texture `as` cast. Nothing else about the conditions changes. The short-circuit order still stops `isKinematic` from being read on a missing rigidbody. A test should confirm that colliders without rigidbodies are still skipped, and that explosion forces are still applied to non-kinematic, non-static bodies.